After a screenshot is taken, the "saved" tip can show up for a screenshot button that no longer exists. A shooter destroyed earlier, for example with a scene it belonged to, still reacts when a save finishes. Only the live shooter that took the shot should show its tip, so stale objects don't react to saves they did not start.

ScreenShoot probably subscribes ScreenshotSaved to the static ScreenshotManager.ScreenshotFinishedSaving event when it starts, and nothing ever unsubscribes it. A static event keeps the delegate, so a destroyed ScreenShoot stays subscribed. When any later save finishes, its handler still runs and turns on its TipsObj. The test builds TipsObj as a separate root GameObject, so it outlives the shooter, and the stale handler can activate it. I'll unsubscribe in OnDestroy. I could instead check for a destroyed component inside the handler, but that leaves dead delegates piling up on the static event with each scene load. Removing the subscription is the direct fix.

The host test should reproduce the case. It builds one shooter, lets a frame pass so it subscribes, destroys it, then builds a second one and shoots. The test then checks three things: the album gains exactly one png, the live shooter's tip is active, and the destroyed shooter's tip stays inactive. Both shooters are set up the same way, so I'll move the setup into a small static helper.